When promotions are enabled, adding a product to a sale goes wrong in two ways. A product with no matching promotion loses its normal client-plus-product discount, because the zero promo result replaces it. And once any earlier product hit a promotion, later products with a positive discount skip the tariff rules. Each line should use the promotion only when one really applies to it, and otherwise keep the normal discount and tariff handling.

Right now, when mydbinit.ispromotion is set, myremise gets whatever VerifPromo returns. If that is 0, the default Selectedclient.remise + pr.remise_vente is lost. The tariff block is skipped when iscurentpromo && myremise > 0. But iscurentpromo is a field, and VerifPromo never clears it here. So a promotion found for one product leaves it true for every later product, and a product with a plain positive default discount then skips the tariffs it should get. I'll keep VerifPromo's result in a local promoremise and only replace myremise and set vv.ispromo when it is positive. I'll also clear iscurentpromo at the top of VerifPromo, before the null check, so every early return leaves it false.

I'd rather reset the flag inside VerifPromo than at the call site, because any other caller gets the same fresh state. I still need to check whether other code reads iscurentpromo and relies on it sticking. The comments need updating too. A test should add a promoted product first and then a non-promoted product with a positive default discount. The second product should keep its default discount and still go through the tariff rules.